The remote-control group test finds its buttons by looking up name strings such as "cmd0空中走行" or "cmd1富士山近景" with Controls.Find. This is brittle. If the remote-control form renames those buttons, or groups them differently, the test still compiles but fails at run time with an index error. That error says nothing about pressed or raised state. The test should reach the travel-method, Fuji and signal buttons through the form's own typed members, so it breaks at compile time when they change. It should also report which button in a group is pressed by its position in the group.

Today `Pressed` takes a row and a list of control names. On the UI thread it calls `F.frmRemoCon.Controls.Find(s, True)(0)` for each name and keeps the names whose `Top` is two pixels below the row, joined with spaces. `Raised` looks up a single button the same way. It checks that the button sits on the row and, when `bColour` is set, that its fore colour is SaddleBrown. The test lists literal name arrays for the four travel methods, the four Fuji views and the three signals, and compares the pressed result to the expected name.

Those literals are the weak point. The form probably keeps the travel-method and Fuji buttons as arrays now, so separate name strings may no longer match anything. Even if they still match, a rename would only surface as an `IndexOutOfRangeException` from `Find(...)(0)`, not as a readable assertion failure. The `Click` helper already takes a `Func(Of frmRemoCon, Button)`, so the other helpers should take that shape too.

I'll change `Pressed` to take a `Func(Of frmRemoCon, Button())`. The delegate runs inside `Ui`, so the form is read on the UI thread as before. `Pressed` then returns the space-joined indices of the buttons at `intRow + 2`. `Raised` takes a `Func(Of frmRemoCon, Button)` and keeps its row and SaddleBrown test unchanged. Returning indices, not names, keeps the expected values free of strings. Because the result is still a joined string, it still shows when no button is pressed (empty) and when two are pressed at once, which a single-index return would hide. Another option is to keep the names and make the form still set each `Name`. I'm rejecting it because the test would still depend on strings the compiler cannot check.

The main detail is ordering. The travel-method array on the form, `cmd走行方法`, runs from 3 (全景) down to 0 (空中), so the element for method n is at `3 - n`. The click, the expected pressed index and the old-choice lookup must all use that mapping. I'll note it in a comment beside the loop so nobody "fixes" it to a direct index. `cmd富士山`, as I read it, is indexed directly by `pubint富士山`, so the Fuji values are used as they are. I still need to confirm both orders against the form designer. If the direction is wrong, the wrong button is clicked and the assertions fail in a confusing way. The signals have no array on the form, so I'll build one in the test in the order green, yellow, red. "1" then means yellow and "0" means green.

The logic of the test otherwise stays the same. Pick a travel method different from the current one, then method 3, and wait for the train to run between the two. Switch Fuji to 1 or 2, whichever differs from the current value. Press yellow, check that green shows raised without the colour check, wait for green to become enabled, press it, and check yellow. `intOldFuji` now holds the old index instead of a name string.

The test should still require two things in each group: exactly the clicked button shows pressed, and the previous choice is back at the row, in SaddleBrown for the travel and Fuji groups. The signal buttons keep their own colours, so that check stays off for them. `Errors` should still end up empty.